Scripts can register configuration callbacks, but nothing tells them when a machine or user setting is written or deleted. They keep working from stale values until restart or until they re-read. A setting that is set or removed should notify those scripts so they can react right away.

SettingsStore keeps its sections as dictionaries of JToken. The set path converts the value, stores it and calls Save. The remove path drops the key and saves only if the key was actually there. Neither path tells anyone else, so a notification service has no hook. The store is the one place every write goes through, which makes it the right source. Polling the file, or having each caller announce its own writes, would miss changes.

I'll add a plain Changed event that carries the action ("set" or "remove"), the path, the key and the caller's value rather than the JToken. I'll raise it after the locked block, so subscribers that dispatch to the script thread never run while the store's lock is held. The remove notice carries a null value. The new notification service subscribes to both the machine store and the user store and tags each event with which store it came from. Tests should pin the order: the value is saved before the event fires. They should also check that setting a value to null still raises "set", and that the action strings match exactly.